Discover search breaks when the search term contains characters such as &, #, + or spaces. The raw text goes straight into the query string, so the keywords get cut short or extra parameters get injected. Searches should send the user's text intact so results match what was typed.

Right now Get in this query class builds searchUri by putting searchTerm into the keywords parameter with no encoding. The comment says so openly. A term like "a&b" therefore ends keywords at "a" and adds a stray "b" parameter. A "#" starts a fragment and drops everything after it, including brokerCode. A "+" may be read as a space on the server. I want to escape the term with Uri.EscapeDataString rather than something like HttpUtility.UrlEncode. It encodes spaces as %20 and needs no web assembly. I also want to guard a null searchTerm with an empty string so the call does not throw.

brokerCode stays appended on every request, including non-white-label ones, so the comment keeps that part and drops only the claim about missing encoding. A test should check the URI that GetRemoteDiscoverFeedItems receives: "a&b c#d" comes through as a single encoded keywords value, brokerCode is still present, and null gives an empty keywords.